The database chooser's server tab only lists the datasets of server connections that are already saved in the preferences. A user who wants to work with a server database that is not in that list cannot add it from the chooser. The tab should let them enter a connection name, server, port, database, user name and password, and connect. A working connection should then be saved with its datasets, replacing any saved connection with the same name, and its first dataset should be selected. A failed attempt should report the error and save nothing.

Today `DatabaseBrowserControl` fills `tvServers` at the end of the routine that loads the control. It walks `databasePreference.OnlineDatabaseDetails`, taken straight from the parameter, and adds one node per connection, tagged with the `OnlineConnectionDetail`, with its datasets as child nodes. Nothing on the server tab can create a connection, so the tree only ever shows what some other part of the program has already put in the preferences.

I want to rebuild that tree after a new connection is saved, so I'm moving the tree filling into its own `LoadServers` sub. It has to read `moDatabasePreference` rather than the parameter. I'm assuming the load routine already stores the parameter in that field before this point, but I still need to check that. The file list part of the load routine stays as it is and simply calls `LoadServers` at the end.

For the input I'm adding a two-column `TableLayoutPanel` docked at the bottom of `tpServers`, with `tvServers` still filling the rest. Each row holds a label and a text box for connection, server, port, database, user and password, in that order, and the password box masks its text. The Connect button sits in the second column on the row after the six fields. The labels get their captions in the same sub that sets the Browse button and list column texts, using `CommonUtility.LanguageText` with English fallbacks, so the button reads "Connect" when no translation is loaded. A test can find it by that text.

When Connect is clicked, nothing happens unless there is a preference object and a non-blank connection name. Otherwise I build an `OnlineConnectionDetail` from the trimmed fields. The password is left untrimmed because spaces may belong to it. I open a `DIConnection` on those details and read its `DIDataSets()` rows, turning `AvlDB_Prefix` and `AvlDB_Name` into `DatasetInfo` entries. I connect before touching the preferences so that a wrong server or password shows through `MessageBoxControl.ShowErrorMessage` and leaves the saved list unchanged. Saving first and checking later would leave dead entries behind. The server type is fixed to `MicrosoftSQLServer2005` for now, since the form has no field for choosing it.

If a connection with the same name already exists, compared case-insensitively, I replace it in place rather than adding a duplicate. This lets the user refresh a connection's dataset list by reconnecting. After that I call `LoadServers` and find the new connection's node by reference on its `Tag`. If it has children, I select its first dataset, which probably drives the same online selection path as a user click. A server with no datasets still gets saved, but nothing is selected.

A test should put the control on a shown form with an empty `DatabasePreference` and switch to tab 1. It should find the single `TableLayoutPanel`, fill its text boxes by position, and press the button found by its "Connect" text. It should then check that the preference holds one connection under the given name, with datasets matching the server's dataset list, and that a dataset node is selected. A second run with the same name should still leave one entry, and an unreachable server should leave the list empty.